Encrypting the same text twice with StringEncrypter currently yields exactly the same output string, because every message reuses the one fixed IV passed to the constructor. Anyone who sees two encrypted strings, such as saved projects, can tell whether they hold identical content. Each call to Encrypt should produce a different string even for the same input, and Decrypt must still recover the original text. The constructor signature should stay as it is so existing callers keep working.

Right now the constructor turns the iv string into bytes and stores them, and Transform always builds the AES encryptor or decryptor from that stored key and IV. Since AES is deterministic given key, IV and plaintext, ToEncryptedString on an unchanged project returns the same base64 every time. The fix is to use a fresh IV for every message. The decryptor then needs that IV, so it has to travel with the ciphertext.

I'll generate the per-message IV in Encrypt with RandomNumberGenerator and prepend it to the AES output before base64-encoding. Decrypt splits the decoded bytes back into the leading IV and the remaining ciphertext. Transform takes the IV as a parameter instead of reading a field. I considered deriving the IV from something predictable, like a counter or a hash of the text, but a hash brings back identical output for identical input and a counter needs persisted state. Prepending a random IV is self-contained. To keep the constructor signature and the IV size callers already configure, I'll keep only the byte length of the supplied iv string, not its contents. That length still needs to be a valid AES block size, the same constraint as today. Concat, Skip and Take from System.Linq keep the splitting short.

One consequence is that strings encrypted under the old scheme have no IV prefix and will no longer decrypt correctly. I should check whether any stored data depends on that. Input shorter than the IV length also gives an empty or short ciphertext, and TransformFinalBlock will probably throw. The test should confirm the round trip still restores the project fields, that the plaintext name does not appear in the decoded bytes, and that encrypting the same project twice gives different strings.